Several enum members used by the invoice export (028 exportF8aZP) carry their own numeric values: Hell, Opemio, FAKTUR86 and FAKTUR8XDC, plus FA in a sibling enum. The server's ExportVratZabalenaData dispatches on the canonical values, so the client and server disagree about which transform or area is meant. These names should resolve to the values the server expects.

Right now Hell is 14, Opemio is 17, FAKTUR86 is 40 and FAKTUR8XDC is 41, each a separate number. On the server side, ExportVratZabalenaData picks the XSLT from the value it receives. Hell maps to ExportFaHell.xslt, which is the Helios export. Opemio maps to ExportTELDAREL.xslt, the same transform as Teldarel, and Teldarel is already declared as TELDAREL. The 028 client sends "export_helios", "export_faktur8TELDAREL" and "export_faktur8XDC", which probably end up as these legacy members. Because their numbers differ from the canonical ones, they don't select the intended transform. I'll alias each legacy name to its canonical member: Helios, TELDAREL, TELDAREL and XDC. I'll also alias FA to Faktura in the other enum so the "FA" area matches. I'm aliasing rather than renaming because existing callers keep compiling.

Aliasing has side effects I need to check. Numbers 14, 17, 40 and 41 become unused, so anything that persisted those numbers, or switches on them, needs a look. Duplicate values also break switch statements that have separate cases for both names, and they make Enum.ToString and parsing ambiguous. I'll search for switches and any name-based serialization. Tests should pin down that each legacy name equals its canonical value, and that the server picks the expected XSLT for each one.